The generated jsonpathParser's left-recursive rules check listeners through the ParseListeners property before firing exit-rule events. The result may not match what the runtime expects for a null check, so listener notification during left-recursion unrolling could misbehave or diverge from how the ANTLR C# runtime itself decides whether any listeners are attached. The parser should test for attached listeners the same way the runtime does.

In three loops that unroll left-recursive rules, the parser calls Interpreter.AdaptivePredict and, on alternative 1, guards TriggerExitRuleEvent with a check that ParseListeners is not null. In the ANTLR C# runtime the public ParseListeners property probably never returns null (it likely hands back an empty list when nothing is registered), so the guard would always pass and TriggerExitRuleEvent would run even with no listeners attached. The runtime's own convention, and what newer ANTLR code generation emits, is to test the protected _parseListeners field directly, which is null until a listener is added.

I prefer switching each guard to _parseListeners over regenerating the whole parser with a different tool version, because that keeps the change narrow and leaves the ATN, states and rule bodies untouched. All three occurrences need the same edit; other generated files may use the same pattern and still need a look. A test should parse a left-recursive JSONPath expression both with and without a registered listener and confirm the tree and the exit events are unchanged.